Changing a cell's text on a row that is already shown in the tree list does not redraw the list, so the screen shows stale values until something else forces a repaint. The filter box also matches text in columns the user cannot see, so rows stay visible with no visible reason. Cell edits should appear at once, and filtering should only consider visible columns.

Today ContainerListViewSubItem is a bare auto-property with no link back to its row. Setting Text just stores the string, so nothing tells the owning list to repaint. I plan to give each sub-item an internal reference to its ContainerListViewItem and have the Text setter call Invalidate on that row's ListView. Both steps use null-conditionals, so a row that is not yet attached to a list stays quiet. To set that reference, ContainerListViewSubItemCollection needs its owning row. The row's constructor will pass itself in, and the lazy indexer will stamp the row onto every sub-item it creates. I prefer this to having each caller invalidate by hand, because callers forget. Invalidate only queues a repaint, so setting many cells in bulk should stay cheap.

The Teksty enumeration searched every stored sub-item, including hidden columns. PasujeDoFiltra will instead go through WidoczneKolumny and index SubItems[k.Index], so Teksty can go. That indexer grows the list on demand, which is harmless for a visible column with no text yet. A test should check that filter text found only in a hidden column leaves no rows visible.